When a SIP call's media state changes, the app connects audio for every audio stream in the call, including streams that are not active. For example, it does this while the call is on hold or when no media object exists. This can fail or crash during a call. Audio should only be routed for audio streams that are currently active.

Right now the loop over callInfo.Media checks only that mediaInfo.Type is PjmediaTypeAudio. It then calls AudioMedia.TypecastFromMedia(GetMedia(i)) and wires StartTransmit both ways between that stream and the AudDevManager playback and capture devices. For an audio stream that is inactive, held or in error, GetMedia(i) can probably return null. Casting null and calling StartTransmit on it is likely what breaks. Even when the object is non-null, transmitting on a non-active stream makes no sense.

I'll fetch GetMedia(i) once into a local, then guard on three things: the type is audio, the media is not null, and mediaInfo.Status is PjsuaCallMediaActive. Only then do I cast and connect. Reusing the local avoids a second GetMedia call. No other code needs to change. A test should cover three cases: a held or inactive audio stream causes no StartTransmit and no exception, a null media index is skipped, and an active audio stream is still connected in both directions.